The game server address is fixed by build type: debug builds use the test server and release builds use production. Testers and operators want to point a build at another server through the Config/Application settings, without rebuilding. When that setting is absent, the current choice must stay.

Right now InstantiateBeans starts from ProdUrl and switches to TestUrl when UnityEngine.Debug.isDebugBuild is true. It then writes the result into GameHttpService.ServiceUrl, so the only way to change the target is a rebuild. I want a ServiceUrl entry in Config/Application to win over both defaults. GameProperties is getting a ServiceUrl property that returns null when the key is missing. So I keep the debug/release choice as the baseline and replace it only when that value is non-null. Adding a third branch to the if/else would mix two separate decisions.

The edge case I see is an empty string. It is not null, so it would override the URL with nothing. That needs a look. I also need GameProperties to be bound in the injection binder before InstantiateBeans runs, or GetInstance will fail. Tests should pin down three cases: no key keeps the debug/release URL, a present key overrides it in both build types, and the value reaches GameHttpService.